The code-enforcement review screen is full of explicit casts that add nothing. The case review is cast back to the core business component interface before LoadByKey is called or before it is registered in the component list, and the case object is cast to ICaseBase every time its status code is read for the View Log access-right checks. These casts make the code noisy and suggest a type mismatch that doesn't exist. I'd like them gone so the calls read plainly, with exactly the same behaviour: the same components registered, the same loads, the same rights checks.

Today the review is fetched as an IReview, either from NewComponent or from CompList.GetByID(m_CaseReview). Every time it is used as a component, the code casts it to Welririx.Core.Business.IComponent. That happens when it is registered with CompList.Add, and at each of the four LoadByKey calls: in the key-based load through CaseReview.Log.Review, in the load that sets ReviewKey directly, in the refresh that accumulates into res before rebuilding the gEventLog grid, and in the PrimaryKey reload. The access-rights block does the same with the case. It builds the status-specific right paths for Add, Update, Delete and View from ((ICaseBase)cCase).CaseInfoStatus.Code.

These casts are only noise if IReview really inherits IComponent and cCase's static type already exposes CaseInfoStatus. That is probably true, because the same variables are used directly elsewhere without casts, for example Clear, ReviewKey and Log on the review. I still need to confirm a few things before dropping them. IComponent.LoadByKey must not be implemented explicitly on the concrete review class in a way that matters. IReview must not declare its own LoadByKey that would hide the inherited one and bind to a different method. ICaseBase.CaseInfoStatus must not be an explicit implementation that cCase's declared type can't reach. If any of these holds, removing the cast either fails to compile or quietly changes which member is called. For the interface-to-interface case, as long as IReview only inherits the member, the call binds to the same slot with or without the cast.

The CompList.Add call needs a separate check. CompList.Add is already called with a string type name and an id for the log. I need to make sure that passing an IReview still resolves to the component overload and not to some other overload, such as one taking object. If the resolution is ambiguous or picks a different overload, I keep that cast. I'll look at the overload set on the component list type to settle this.

I'm not going to add helper methods or a local IComponent variable. The point is to remove indirection, and the declared types already carry the right members. Nothing about the null checks changes. The NewComponent result is still null-checked before it is added. The GetByID results are still used as they are today. The existing casts from GetByID to IReview stay, because GetByID's return type needs them.

A test should pin down that behaviour is identical. Loading by key through the log path, loading through ReviewKey, the refresh path and the PrimaryKey path should each return the same result as before. The review must be registered under m_CaseReview and retrievable by that id. For a case in a given status, the four View Log rights should be evaluated against the same status-suffixed paths. A clean compile with no new warnings is the main signal, but exercising one load path and one rights check confirms that the same members are being hit.